The iTunes resources list view and the library backup code are hard to read and maintain. Playlist kinds are spelled out with long fully-qualified type paths. The backup task and library helpers call methods with meaningless generated-looking names, so nobody can tell what "save the library", "find a playlist by name" or "attach a playlist" look like in the code. The playable-item interface the list view relies on is also awkward. I want readable, consistent names throughout, with no change in behaviour: context menus, "add to playlist" targets, playback and the backup flow must all work exactly as before.

Right now the list view in `ITunesResourcesListView` decides which context menu entries to keep by switching on `CurrentPlaylist.GetKind()`. Every case label is written as `Syromex.iTunes.PlaylistKind.X`, and so is the "add to playlist" filter. Playback code casts list items to `IPlayableItem`. It reads the file path with `GetFilePath()` to pick audio or video by extension and to check `File.Exists`, then hands `GetMediaItem()` to `PlayMedia`. Elsewhere the backup task calls things like `__nbf1bf6106df25eb086dec139()` on the library, and the meaning of such a name is unclear without opening it.

None of this is broken functionally. The cost is readability. The fully-qualified enum paths crowd the switch, and names such as `__n8f42f2652c9f6a004c29c79b` hide intent. I'm renaming across the board: the library helpers become `Save`, `IndexOf`, `GetByName` and `Attach`. In this file the item interface becomes `ITrackListItem`, with `GetPath()` and `CreateMediaSource()`. I prefer `CreateMediaSource` to `GetMediaItem` because it says the call builds the thing passed to `PlayMedia`.

One option is to leave `IPlayableItem` in place and add aliases. I'd rather rename outright, because half-renamed APIs are exactly what makes this code confusing. That means every implementer and caller of the old interface has to move too. Some of those live in files I still need to go through. The spot at line ~1267 assigns `item` straight to an `ITrackListItem` variable with no cast. So the concrete list item type there has to implement the renamed interface, or that line won't compile. The other sites use `as` casts, so a type that missed the rename would quietly produce null instead of failing to build. I need to check those carefully.

The riskiest part is dropping the `Syromex.iTunes.` qualifier. The backup code already uses an unqualified `PlaylistKind` with members like `itlPlaylistKindMusic`, which suggests a second `PlaylistKind` enum may exist in the project. Before shortening the names, I have to confirm that this file's and the device manager file's `using` directives resolve `PlaylistKind` to the enum that has `Library`, `None`, `Smart`, `Folder`, `User` and `Unknown`. If two imported namespaces both define it, the compiler will report ambiguity. Worse, if only the wrong one is imported, the code may not compile at all. The device manager check against `Library` and `Unknown` must keep comparing against the same enum as before.

Behaviour has to stay exactly the same. For `Library` playlists, edit is still removed unless the media type is 4. For `None`, `Smart` and `Folder` playlists, delete and edit are both removed. The user playlist case keeps edit only for the Downloaded and Recorded labels. The add-to target filter keeps requiring a user kind, a playlist other than the current one, and not a special playlist. On the playback side, `GetPath()` must return the same string `GetFilePath()` did, so the extension match against `MediaExtensions.AudioExtensions` and the `File.Exists` fallback behave identically.

For tests, I'd pin the context menu contents for each playlist kind, including the media-type-4 library case and the Downloaded/Recorded user playlists. I'd also cover the add-to-playlist dropdown excluding the current and special playlists. On the playback side, a test should confirm that a selected item whose file exists reaches `PlayMedia` with the created media source at the right index, and that a missing file takes the else branch. For the backup, a run through the renamed `Save`, `IndexOf`, `GetByName` and `Attach` calls should produce the same track ids and playlists as before.